The server now sends action codes 8, 23 and 24 on this message, which it calls updateLimit, S_replyMsg and S_refreshMagicPostMarket. The client's action enum only knows codes up to 22, so these messages cannot be read. The client has to decode and handle them under the server's names.

The action enum here ends with RESP_POINTEXCHANGE = 21 and RESP_REFRESH_GOODS = 22, and every member carries a ProtoEnum attribute giving its wire name and value. The server's protocol has grown since then. When protobuf-net meets a wire value that no member maps, it probably throws or fails to deserialize, so a limit update, a reply message or a magic-post market refresh would break the whole packet. I will add the three members, each with a ProtoEnum attribute whose Name and Value match the server exactly. I keep the field as the enum rather than turning it into a raw int, so handlers can still switch on named cases. That also means RESP_REFRESH_GOODS needs a trailing comma.

Code 8 sits far below the rest of the list, so I have to check that no existing member of this enum already uses 8 before I slot it in. Several sibling proto files need the same kind of additions for their own new server codes, such as NOTIFY_PASS_STAGE and GET_MASS_REWARD. A test should feed raw wire values 8, 23 and 24 into the deserializer and assert they come back as updateLimit, S_replyMsg and S_refreshMagicPostMarket. It should also check that each one survives a serialize and deserialize round trip.